Several floor behaviours are wrong. After a restart, a floor's saved product is replaced by the default product for its position, so a player's product choice is lost. Buying a product level with mega coins does not refresh the product picture or the shelf sprites when the level crosses into a new tier. The analytics record of that purchase logs the wrong amount. When two customers wait angrily at a full queue and a place frees up, the second one's patience timer is cancelled, so it never leaves. All of these should behave correctly.

In the floor setup code, after productNumber is computed from the count of allFloors, segmentID and productID are always reassigned from ToolCollection using productNumber + 1. That runs for restored floors too, so whatever productID came from the save is overwritten. A test can set the second floor's saved productID to 3 and expect it to still be 3 after a restart. I plan to drop the reassignment. The risk is that a brand-new floor then gets no product. I still need to check that the buy-floor and load paths set segmentID and productID themselves before this setup runs.

UpgradeProductLevelButton raises productLevel and clamps it to maxProductLevels, but it never recomputes megaUpgrade. So the product button picture and the shelf sprites keep the old tier. I will derive megaUpgrade again as the floor of (productLevel − 1) divided by mallLibrary.productLevelStetchFactor, cast to float so the division is not integer division. Then I call productButton.SetProductPicture with segmentID, productID and megaUpgrade, and call UpdateShelfProductSprites. The logging call has its own bug. It passes productNumber as the level, and it runs after productLevel has already changed, so even the right arguments would price the next level. I will read the cost once into a local before deducting it, then use that same value for the deduction and for LogSpendMegaCoins. The amount logged then always matches the amount charged.

The angry-customer logic stores each new Stepper in the customerAngryStepper field. The per-step lambda then cancels through that field. If a second customer turns angry while the first is still waiting, the field now holds the second customer's stepper. When a place frees up, the first customer joins the queue but cancels the second customer's stepper, so the second one never descends. Capturing a local variable that is declared before the Stepper is built lets each closure cancel its own stepper. I keep assigning the field as well, because other code may still read it. That needs a look.

For tests, I want to enqueue five customers with maxCustomersInLine set to 3, then raise the limit to 4. The fourth customer should join, and the fifth should still deactivate once its patience runs out. For the upgrade path, a test should check that the logged mega-coin amount equals the amount deducted. It should also check that the picture changes when the level crosses a stretch-factor boundary.